The quest network handlers no longer build against the regenerated QuavaRix protocol definitions. The EventQuestResult and MainQuestResult enums now name their success value Ok, not Success. As a result, the handlers for the NPC order supply ack, the main quest NPC talk ack, the event quest remove ack and the main quest facility action ack reference a member that no longer exists. These handlers need to compile again and keep their current behaviour, so that quest progress from the server is applied when a request succeeds.

Each quest ack handler in this partial NetworkHelper class checks a.Result against a success value. Only on a match does it build AssetArgs or NonAssetArgs from the change lists the ack carries: the silo changes, main quest changes or event quest changes. The check is written against QuavaRix.EventQuestResult.Success and QuavaRix.MainQuestResult.Success. In the updated protocol those enums use Ok instead, so the comparisons no longer resolve. The same protocol refresh renames success members in other directions elsewhere, for example Ok to Success for the avatar register results and OK to Success for the dweller results.

The fix is to point each comparison at the member the enum now has, which is Ok, and change nothing else. I could add an alias or a helper to hide the naming differences across the result enums. But the names differ from enum to enum, and the other handlers are being updated the same direct way, so a one-off abstraction would only add indirection. I keep the fully qualified QuavaRix. prefix as it is. One thing to confirm is that Ok carries the same underlying value the server sends for success. If the numbering also shifted, a handler could silently treat failures as success, or the reverse.

I should search the project for any other use of EventQuestResult.Success or MainQuestResult.Success outside these four handlers, because the build will flag them anyway. A test should pin down two cases for each handler: an ack whose result is Ok applies its change lists, and a non-Ok result does not.